The add-in's shared static helper class, which holds the open configuration object, the file path helpers, the separator character and similar utilities, has a name that says nothing about its purpose. Every settings form has to call into it. This makes the code hard to read and hard to search. The class should get a plain, descriptive name that is used the same way everywhere in the add-in, with no remaining references to the old one. Saving, reloading and deleting account settings must behave exactly as they do now.

In the account settings form, saving an account works like this. The form adds the section to `accountSectionGroup` if it is new, or otherwise just calls `Save()` on the shared configuration held by the `Daldetia` class. It then builds an `ExeConfigurationFileMap` from that configuration's `FilePath` and calls `CloseEmptySectionGroups` on the same path. It reopens the configuration with `ConfigurationManager.OpenMappedExeConfiguration` and assigns the result back to the static `Config`. Finally it fetches the account section group again by its resource-keyed name. Deleting an account goes through the same save-and-reload sequence before the form closes. A later branch selects the last remaining list item and loads its `AccountSettingSection` from the same static configuration.

The logic itself is fine. The problem is the holder's name. `Daldetia` gives no hint that it is the add-in's common state and helper class, and that costs something every time someone reads these forms. I am renaming it to `Common` and updating every call site. I prefer that to keeping the old class and adding a forwarding alias. An alias would leave two names for one static state, and since `Config` gets reassigned after each reload, a reader would have to be sure both names point at the same field. A straight rename keeps one owner of that state and makes each call site a simple substitution.

The rename does not change anything the code does. `Config` still has to be a writable static member, because this form assigns it after each reopen. `CloseEmptySectionGroups` still takes the file path string. The save order, the reopen, and the re-fetch of `accountSectionGroup` all stay as they are. That matters because later code in the same handler, and the delete branch, read from the freshly reopened configuration. If some call site were left on the old name, it would not compile, so the compiler will catch any reference I miss.

This form is only one of several users. The account form's constructor uses the same create-save-reopen pattern when the section group is missing. The document settings form does the same for its own section group. The accounting generation form also uses `SeperateChar` and `DllFolder`. One of the other forms calls `GetDefaultBrowser`. All of these have to move to the new name together, and so does the declaration of the class itself. I still need to search the rest of the project for any remaining uses, including in non-form code, before I consider the rename done.

Tests should pin down that the behaviour has not changed. Adding a new account should write it to the config file, and after the reload `accountSectionGroup` should contain it. Saving an existing account should persist the edits. Deleting an account should remove its section from the file. When accounts remain, the last one should be selected and its settings loaded. The config path shown in the settings form should still match the reopened file's path.